The DXF import plug-in still registers its menu entries under the old menu categories. The host's menus have been reorganised, so both entries should follow the new scheme: "Import" under the File menu's import group, and the plug-in help entry with the other plug-in entries.

The plug-in registers two entries today. The import entry uses MenuCategories.File with SubMenuCategories.FileImport and is set Active. The help entry uses MenuCategories.Help with SubMenuCategories.HelpPlugIn, and is added only when helpFilePath is not null. The host's File handler now treats FileImport, Import and FileImport_Plans alike and puts them all in the FileImport popup. The PDF converter uses FileImport_Plans for plan imports, so Import is the generic choice for a DXF importer. I keep MenuCategories.File because the host still handles it. The host also accepts MenuCategories.FileImport, but switching the main category gains nothing here.

For help, I move the entry to MenuCategories.PlugIn with SubMenuCategories.PlugIn. The other plug-ins don't agree on where help goes, and I still need to check that the host has a case for MenuCategories.PlugIn so the entry isn't silently dropped. A test should check three things: the import entry lands in the File > Import popup and is active, the help entry appears only when a help file is found, and the order values 0 and 1 stay as they are.